The PF, Corp, ABS and SME portfolio wrappers each carry their own copy of the result-column validation loop, differing only in area-name prefix and in small drifts: ABS also checks the zero recovery rating, SME the ten-year PD. Keeping four near-identical copies invites further drift. I want one shared definition of these checks, applied the same way by every portfolio sheet.

Today ValidateAssetOutputs in this PF wrapper walks every present block from InnerBlocksPresentHelper(coords_, 0) and every asset row. It switches on the full area name. "PFFinalRatingStringOut" must be a listed Fitch rating. The PD and recovery-rate columns must lie between 0 and 1. "PFWeightedAverageMaturityOut" and "PFExpectedLoss" must be at least 0, and "PFDPAdustmentOut" only needs to be numeric. Blank cells are allowed throughout. The Corp, ABS and SME modules repeat this loop with their own prefixes, so the shared part is the column name after the prefix.

I'll move the loop into pvUtilities as ValidateAssetOutputsHelper. It takes the areas, the prefix and the asset count, and switches on Mid(area.Key, _prefix.Length + 1). One Select then covers every sheet, and each caller shrinks to a single line. A per-sheet table of rules would be a heavier alternative for no gain.

The helper's case list is the union of all four. PF would now also check "ZeroRRRatingOut" and "TenYearPDOut" if such areas ever exist; that looks right, but it is a small widening. The prefix strip assumes every key starts with the prefix, and I should confirm that for each sheet's coords_. Unlike ABS, the Fitch list is fetched per cell, which is probably fine but worth a look. Tests should pin the 0 and 1 bounds, negative values, unlisted ratings and blanks for each prefix.